If Save is pressed while a later field, such as a port, holds a bad value, the logging setting is still applied but the save stops. After the user fixes the field and saves again, the earlier logging change is no longer recognised as a server setting change, so whatever follows such a change never happens. A logging change should count on the next successful Save even after an interrupted one.

Today button_save_Click starts with a local serverSettingChanged set to false. In the enable-logging block it probably compares the checkbox with the stored value and sets the local flag on a difference, then writes checkBox_enableLogging.IsChecked.Value into SystemConfiguration.EnableLogging. Further down, the port values are checked. When one is bad, the handler stops before the port assignments, and the local flag is lost. On the next click, EnableLogging already matches the checkbox, so no difference is seen. The change is applied but never reported as a server setting change.

I want the flag to outlive a stopped click. I will add a field, m_serverSettingChanged, seed the local from it and write it back at two points. The first is right after the logging block, since that write is already done and cannot be undone. The second is just before the port values are assigned to SystemConfiguration.Ports, so the port-changed result is kept as well. Undoing the logging write on a failed save would be the other choice, but that means restoring every field written before the check. I still need to check where the field goes back to false once the change has been acted on. Without that, every later Save would look like a server change. A test should change logging, press Save with a bad port, fix the port and save again, then expect the server-change path to run exactly once.